Two explanatory comments in the CIP device editor begin with internal issue-tracker numbers. These numbers mean nothing to someone reading the source. The comments should explain the code by themselves, without any ticket references. Nothing about how the editor behaves should change.

The first comment is in the generic-parameter branch after the Datatype setter. It explains that DataSize is measured in bytes per the ODVA EDS specification and that the setter has already rounded it up to whole bytes. The second is in the value check. It says REAL and LREAL values must be checked in AppNotation, which is why a comma is replaced with a dot before the comparison. Each comment starts with a "#" and a number. A reader cannot look that number up, and it does not help them understand the code. I will delete only the prefix and capitalise the sentence that remains. The technical explanation and the spec reference stay, because they carry the actual meaning.

This touches comments only. The statements, conditions and the Replace call stay exactly as they are, so there is nothing to test beyond checking that the project still builds. Other comments in the file with the same kind of ticket prefix could be cleaned in the same way. I still need to look through the file to see if any exist.